The SQL dialect helpers (current-date syntax, null-coalescing, NVL) are reached through a class called MilaRo. The name is unclear and says nothing about what the class does, so query-building code is hard to read. Every service that builds SQL should go through a clearly named dialect helper, and the generated SQL must not change.

In the committee-decision path, when decsta is "A", the code builds an update of TK_CLAIM_COMMITTE_DECISION_T. It sets SUBMISSION_DATE to whatever MilaRo.GetSysdateSyntax() returns and filters on the bound claim keys through OracleParameters. The same helper class is used the same way in many services. It covers GetSysdateSyntax for creation, receive and submission dates, IsNull for the max-id lookups, and the NVL member in the termination queries. Moving all of these to DBSyntax makes the call sites say what they do. I am renaming the access path only, not changing what any helper emits. Wrapping the old class in a new one would leave two names for the same thing, so I am not doing that.

This is a cross-cutting rename, so every file that references MilaRo has to move together, or the build breaks. That includes files I haven't opened yet, and I will search the project for remaining uses. One place still hard-codes SYSDATE next to a helper call. I am leaving it alone because that is outside this rename. A test should pin down that the generated SQL text, such as the committee-decision update, is identical before and after.